The localization class uses throwaway local names that make it hard to follow. In the line-import routine the two quote-stripping regex results are called match2 and match3, so nothing says which one belongs to the French text and which to the English. In InitHash the loaded asset is called tmp and the dictionary being built is called temp. A maintainer wants these given descriptive names so the code reads clearly. Behaviour must not change.

Right now the line parser runs a regex that splits a line into fr, en and speaker. It then runs two more regexes of the form ^"(.+)" with Singleline, one on fr and one on en. If either one matches, the quoted content replaces that string. The results are named match2 and match3. The "2" and "3" just count regex calls, so the reader has to trace each back to its input. In InitHash, tmp is the TextAsset loaded through Resources.Load(language). temp is the dictionary of key to Pair<char, string> that is filled line by line and then assigned to locData once parsing finishes, as the existing comment says. Two near-identical names in one method, tmp and temp, are easy to mix up.

I'll rename them frMatch, enMatch, asset and table. These say what each thing is, and table matches the comment's wording about the table being replaced. I'm not folding the two quote-stripping regexes into a shared helper, even though the duplication invites it. That would go beyond a naming cleanup, and I want this to stay purely a rename. The renames are all locals, so nothing outside these methods needs to change. I'll still check for leftover uses of the old names inside each method body. No new test is needed. Any existing localization tests should pass unchanged, and the returned fr/en values and the final locData contents should be identical.